When rows are concatenated into text per group, empty cell values are still joined in. The result is stray consecutive separators such as "a, , b". Users need a per-column option to skip empty values, so the joined text contains only real content.

RunConcatenateText maps each configured column to an AggregateService.AggregateColumn. The mode it uses is AggregationMode.NewConcatenate, built from the column's separator and its IsDistinct flag. Nothing tells the aggregation to drop empty values, so every value in a group gets joined, blanks included. The column settings will carry an IgnoreEmptyValues flag. That flag belongs in the Concatenate mode alongside the separator and the distinct flag. That is the natural place because the mode already holds every per-column concatenation option. Filtering rows out before aggregation would be the wrong fix, since it would affect the other columns that share the same group.

Other parts need updating too. The Concatenate case of AggregationMode needs the extra field. The aggregation code needs to honour it, and it still needs checking whether "empty" means null only or also the empty string. Any other callers of NewConcatenate will probably need updating as well. Tests should cover a group that mixes blank and non-blank values, with the flag on and off. They should also cover the combination with the distinct flag, and a group where every value is empty.